Two problems on the update start page. When the user prints the update description and picks a printer in the print dialog, the job does not go to that printer, because the dialog and the document do not share their settings. Separately, the custom progress bar corrupts its value when its range changes. Raising Maximum or lowering Minimum moves the value to the old bound, and shrinking the range past the current value leaves the value outside it. Printing should honour the chosen printer, and range changes should only clamp the value when it falls outside the new range.

Right now the designer code sets m_PrintDialog.UseEXDialog but never gives the dialog a Document, so its PrinterSettings are probably separate from m_PrintDocument's. I'll assign m_PrintDialog.Document = m_PrintDocument in the designer setup so both use the same settings. The test can check this by reaching both private fields through reflection and asserting with Assert.Same that their PrinterSettings are the same object.

In the progress bar, the Maximum setter tests value > m_Maximum and then sets m_Value to m_Maximum, which is the old maximum. So raising the maximum from 100 to 200 while the value is 37 jumps the value to 100, and lowering it below the value does nothing. The Minimum setter has the mirror bug. The right condition compares against the current value: if the new maximum is below m_Value, set m_Value to the new maximum, and the same for a minimum above m_Value. I'll also build m_Brush as a SolidBrush instead of taking Brush from a Pen that is never disposed. In the test, after the existing value checks, setting Maximum to 200 should leave 37, and setting it to 10 should clamp the value to 10.